Several WebDAV request paths cast the result of GetResponse to HttpWebResponse, only to store it as a plain WebResponse or use nothing HTTP-specific. The padded-length calculation for encrypted uploads also narrows an intermediate value to int for no reason. These casts add noise, draw compiler and analyzer warnings, and make readers wonder whether an HTTP-only member is needed. The code should read cleanly without them, while PROPFIND parsing, downloads, deletes and encrypted upload lengths behave exactly as they do now.

Right now the PROPFIND handler, the download path in GetOutputWrapperStream, and two later operations that only check for success and then call Close all cast request.GetResponse() to HttpWebResponse. In three of those places the result goes straight into a WebResponse variable, so the cast does nothing except add a runtime type check. In GetOutputWrapperStream it is a var, which makes the local HttpWebResponse. The response is only logged around and passed to GetDavWrapperStream, so I need to confirm that helper takes a WebResponse, or a base type, before the local can become WebResponse. If the helper really needs HttpWebResponse, that one cast stays.

I'm dropping the casts rather than switching the declarations to HttpWebResponse. Nothing in these blocks reads StatusCode or any other HTTP-only member. Failures already arrive as WebException and are handled in the catch blocks. One small side effect is that a non-HTTP WebRequest would no longer throw InvalidCastException at these points. In practice the URLs are probably always DAV over HTTP, so I don't expect any behaviour to change.

For the encrypted upload, the content length is src.Size plus alignment minus (src.Size % alignment). src.Size is probably a long and alignment is an int. The remainder is always below alignment, so the int cast never truncates, and removing it keeps the arithmetic in long with identical results. The comment's examples still hold: 100 becomes 112, and 96 becomes 112 because a full block is added. A test should pin down that ContentLength for those two sizes is unchanged, and that download and delete still succeed against a test DAV endpoint.